In the pause menu's player list, each player line's selectable part holds nothing: the nickname, days count and ping sit beside it instead of inside it. Selecting a player therefore picks an empty element. The text should belong to the selectable entry.

Today the host builds the PauseMenuPlayerLine prefab with the three Label objects (Nickname, Days, Ping) as direct children of the prefab. It also creates a separate empty PlayerLineSelectable child, adds BrandNewUI.OutlineSelectable to it, and stores that component in m_Selectable. The selectable has no children at all, so whatever treats the selectable as the player entry finds no text under it. That is probably how focus, outline highlighting and the screen's text dump read an entry.

I'll create PlayerLineSelectable first with the OutlineSelectable component, using the Obj overload that takes a component name, and fetch that component with Get for m_Selectable. Then I'll parent the three labels to selectable.transform rather than the prefab. The m_PlayerNickname, m_DaysCountText and m_PingText references stay the same, so the line still fills its text. FillTree runs afterwards as before. A test should pin that a player's nickname, days and ping show up under that player's selectable entry in the pause menu.